Each Word document preview opens an XPS document that is never closed. Previewing file after file keeps piling up open XPS packages and their underlying files. Old previews should be released once replaced, while the current preview still renders fully.

Right now the Word preview path builds an XpsDocument in l_objXpdDoc. Inside the Dispatcher.Invoke it assigns that document's GetFixedDocumentSequence() to PreviewDocumentSource and then drops the reference. Nothing ever calls Close on it, so every preview leaves a package open, probably holding a file handle on whatever XPS file backs it. I can't just close l_objXpdDoc right after taking the sequence, because the fixed document pages are probably read lazily from the package, and the viewer would break when scrolling.

So I'll keep the current document in a new field, m_objXpsDocument, for as long as it is shown. When a new preview arrives, inside the same dispatcher call, I first set PreviewDocumentSource to the new sequence, then close the previous document with a null check (nothing to close on the first preview), and then store the new one. Doing it in that order means the UI is never bound to a closed package. A test should preview two documents one after the other, check that the first one's backing file is released, and check that every page of the second still renders.